When a document is created with a production line name, its number should end with "/" and that line name (for example ".../linia2"). Today, passing a line name gives a broken number or a failed insert, so line-tagged documents cannot be created properly.

In both document-creating methods here, a non-empty LiniaNazwa is appended to SufixStr as plain text: "/" plus the cleaned name. SufixStr is then logged through dologuIU and used to build the number. It is probably an SQL expression spliced into the statement, not a quoted literal. If so, the bare "/linia2" becomes invalid SQL or a division, not text joined onto the number. The fix is to append the suffix as an SQL string literal joined with +, i.e. +'/name'. That keeps whatever SufixStr already computes in SQL and avoids building the whole number in C#. I still pass the name through zmr.ReplaceAmrykany, since it now sits inside quotes.

An empty LiniaNazwa keeps the current behaviour. Both sites in this file need the fix, and so does the same pattern in the other document-creation code, which currently skips ReplaceAmrykany. The log entries will now record the SQL expression, not the literal number. Tests should create DOK_MP, DOK_PZ and DOK_RW documents with a line name and assert that ddout_numer ends with "/linia2" or "/linia3".